Two bugs concern the report editor. First, when a comment has several bracketed labels, it is written even if an earlier label could not be resolved, as long as the last one resolves. The comment should be written only when every label resolves. Second, "load previous age's report" leaves the current report path pointing at a missing file when that file does not exist. The path should stay unchanged in that case.

In the comment-filling loop, `canSet` is meant to say that every regex match in `note` was resolved. The code sets it from `rv.Item1` on every pass, though, so a failed label early on is overwritten by a later success, and a half-substituted comment gets written. The comment says all labels must resolve, and the Chinese note agrees, so the intent is clear. I'll break out of the loop as soon as `canSet` goes false. An AND-accumulator would also work, but breaking also skips pointless lookups after the result is already decided. Replacements done before the failure stay in `note`, but because `canSet` ends up false, `note` isn't written. I'll also fix the comment, which currently describes the buggy last-one-wins behaviour.

In the previous-age handler, `reportFile` is assigned from `GetReportTemplateBySampleID` before the `File.Exists` check. On the warning path the method returns, but the field now holds a path that doesn't exist, which will probably break later saves or reopens. I'll hold the result in a local, check that, and assign `reportFile` only when the file exists. Tests should check two things: a comment with a failing first label and a succeeding last label isn't written, and a missing previous-age file leaves `reportFile` at its prior value.